The export code is cluttered with casts that do nothing: an enum value cast to its own type, integer literals cast to int, an Int16 cast to int before it is passed on, and a dialog result compared by turning both sides into strings. This noise makes the progress reporting and the save flow harder to read and review. I want these spots reduced to their plain form. Progress shown while exporting and saving, the chosen file type, and the overwrite/No prompt must behave exactly as they do now.

The export routines share a pattern. After each sheet they bump currentProcess, compute progressPercentage as currentProcess over totalProcess scaled to 90, and pass it through Convert.ToInt16 into Utils.ReportProgress. Then SaveExcelXML reports 90, 95 and 98 around the save. Several of these places carry casts that add nothing. Examples are (int)90, (Enums.ExcelType)Enums.ExcelType.XLS as the registry default, and (int)System.Convert.ToInt16(...), where Int16 already widens to int implicitly. In the overwrite prompt the code compares Convert.ToString(dialogResult.DialogResult) with Convert.ToString(DialogResult.No), which is a roundabout enum equality.

Most of these go without any behaviour question. An integer literal is already int. Casting an enum member to its own enum type is the identity. Dropping the inner enum cast in InitExcelType leaves (int) applied directly to the value GetCurrentUserRegisterValue returns. If that value is a boxed enum or a boxed int, unboxing to int still works, because the runtime allows unboxing an enum to its underlying type. For the dialog check I compare the enum values directly. That is only equivalent if dialogResult.DialogResult really is a System.Windows.Forms.DialogResult and not some other type that merely stringifies the same way. I need to check what the invoked prompt returns before I rely on this. If it is that enum, direct comparison is clearer and avoids string allocation.

The progress lines need the most care. In the related file, processNumber and totalNumber are described as float counters, so the division there is already floating-point. In this file, `(float)currentProcess / totalProcess` and `(float)currentProcess / (float)totalProcess` are only redundant if currentProcess or totalProcess is declared float (or double) in each of these methods. I have to open every declaration before touching these lines: the sheet loops around 523, 2199, 2521, 2558, 3437, 3473 and 3510. If either counter is float, the cast changes nothing. If both are int, removing the cast turns the division into integer division. Progress would then read 0 until the last step and jump to 90, and that would be a regression I must not introduce. In that case the right move is to leave the cast or make the counters float, not to strip it.

I prefer removing the casts in place over wrapping the progress arithmetic in a helper. The intent here is readability with no change in behaviour, and a helper would touch more lines than the noise warrants. The registry default and the ReportProgress literals likewise stay as plain values rather than new constants. The existing comments already explain the 90/95/98 scale.

The edge cases follow from the above. Convert.ToInt16 of the float percentage still rounds the same way, since its input is unchanged once the types are confirmed. A missing registry value still falls back to XLS in both SaveExcelXML and the extension lookup. Any stored value other than XLS still yields ".csv" and CSV in the settings form. The No branch of the overwrite prompt must still reopen the save dialog.

For tests, I want one that drives an export of several sheets and records the reported percentages. It should assert they rise in intermediate steps below 90 rather than staying at 0, which pins down the division type. A second test covers the extension and type lookup with the registry value absent, set to XLS, and set to the other value. A third simulates answering No at the overwrite prompt and checks that the save dialog is shown again.